When the patient-details request on the family screen fails with "not found", users probably see nothing, not the localized "Something went wrong, please try later" toast. The message should reliably appear, in Arabic or English, without crashing from a background thread.

Right now the HttpNotFoundException handler sits on the inner try, next to a bare catch {}, around the code that builds PatientDetails. The not-found error is most likely raised by the request made before that inner block, so this handler never runs. Even when it does run, it calls Toast.Instance.Show directly, and this code probably runs off the UI thread. I am moving the handler up to the outer try, which already has a finally, and wrapping the toast in Device.BeginInvokeOnMainThread. That matches what the related view models now do for the same message.

One side effect: if a not-found exception is thrown inside the inner try, the bare catch {} still swallows it silently. So I need to confirm where the service actually throws. A test should make the service throw HttpNotFoundException and check that the toast is shown once on the main thread, that the finally block still runs, and that other errors in the inner block are still swallowed.